In co-op, the game notifies every active-trinket HUD card whenever any player's trinkets change. Each card then reacts to that change, even when it belongs to someone else. A player's card should update only for that player's own trinket changes, so that the trinket display stays correct for each player.

Today each HUD_ActiveTrinketsCoOp card handles OnTrinketsChanged for whatever player the game passes in. This test has two cards, bound to P(1) and P(2). When P(3) gains a trinket and the event goes to both cards, a card can end up showing P(3)'s trinkets. The fix I want is a guard that compares the player passed to OnTrinketsChanged with the card's own playerFarming. When they differ, the card ignores the call. I would rather filter inside the card than stop the game from broadcasting, because the broadcast belongs to the game and the card is what we control.

The test first checks which players the cards are bound to. It then sends a P(3) change to every card, followed by a P(2) change. The expected result is that only the second card's CardPrefab is active and that its CardQuantity reads "1". This covers both cases. A card whose player does not appear, as with P(1) here, stays untouched. A stray event also must not activate the card of a player it does not belong to. The existing unity-exception check still applies to the whole run.